This Fxo8000 screen file carries using directives for the HTTP service namespaces (requests, responses, cards) and Amt2k.Core.Helpers.Common that nothing in it relies on any more. They clutter the header and suggest coupling to the HTTP layer that isn't there. Drop them without changing behaviour.

The file imports Infra.Services.Http along with its Requests, Responses and Responses.Cards sub-namespaces, plus Amt2k.Core.Helpers.Common. The remaining imports point to the Fxo8000 use cases and repositories, Domain, ViewModels and MvvmCross.Commands, which suggests the view model now reaches data through the use case and repository layer and not through HTTP calls. The HTTP imports are probably leftovers. Other files in this cleanup are also dropping unused usings and moving the Renvavia namespaces over to Amt2k, so this fits that sweep.

Before deleting each directive, I'll check that no type or extension method from those namespaces is still used in the file. An extension method is the easy one to miss, because removing its using breaks the build without the member name changing. I'll keep the Fxo8000 and Domain imports as they are. Nothing here runs differently, so no new test is needed. A clean build of the project, with the existing tests for this screen still passing, is enough.